A few UI scripts carry misleading or misspelled local names. The Init parameter in UI_InGameEditElement is "tmpobjectIndex", a book "new" flag local is "tmpIsExistShoulShow", and the home-tree upgrade buttons hold the gem balance in a variable named "playerLevel". These should read correctly so the code is not misunderstood.

In UI_InGameEditElement.Init the second parameter is spelled tmpobjectIndex, which breaks the camelCase the rest of the code uses (objectIndex, tmpImage). The parameter only feeds the objectIndex assignment, so I rename it to tmpObjectIndex in both places. Callers pass it by position unless some use named arguments, which I'll grep for. The sizing branches and UpdateInfo call do not depend on it.

The same cleanup covers the related scripts. In UI_BookNewControl, tmpIsExistShoulShow becomes tmpIsExistShouldShow. In the AutoMerge and AutoCreate count elements, a local called playerLevel actually reads dbUser.nowGem, and a comment was needed to say so. Renaming it to nowGem lets me drop that comment rather than keep explaining the misleading name. None of this changes behaviour. The button interactable conditions compare the same values as before, so a compile and a quick check that the upgrade buttons still enable and disable on gem balance is enough.